When LoopFindElementName finds a matching label on an element nested below the top level, it reports the PeriodType and Type of the ancestor it descended through rather than of the element that actually matched. Rows that match deep in the tree therefore get the wrong period and type, which can misclassify facts. The lookup should return the matching element's own period and type, and still put the label text in ElementKey.

LoopFindElementName walks ChildNodes depth-first. When a child's label equals rowname, it builds an ElementReturn with ElementKey set to rowname and PeriodType and Type taken from that child. That case is fine. But when the child does not match and a recursive call into it returns non-null, the code throws that result away and builds a fresh ElementReturn from the child it descended through. So a match two or more levels down comes back with the intermediate node's period and type. The recursive call already returns an ElementReturn built at the matching level, with ElementKey set to rowname and the matching element's PeriodType and Type. The fix is to keep that result and return it unchanged. I capture it in a local, found, so the one recursive call per child also supplies the result that gets returned.

This happens in two places, the branch taken for abstract elements when containabstract is set and the general branch. Both need the same change. I also update the summary comment so it no longer says the ancestor's period and type are used. ElementKey still carries the label text, and the top-level match path stays as it is. A test should build a tree where an ancestor and a nested match have different PeriodType and Type values, look up the nested label, and check that the returned values are the nested element's. It should cover the abstract branch with containabstract both true and false.